Nearly every method, constructor and property accessor in the limiter's controllers, forms, controls, settings and options code carries an attribute that forbids inlining. Nobody can say why it is there. It clutters every member, hides the real code, and stops the JIT from inlining trivial getters such as `MainServiceController.Instance`, `AdminPassword` or `OptionsManager.Options`. I would like the code cleaned up so that members are plain declarations again. Behaviour must not change: loading, saving, login, lock removal, dialogs and the settings singleton should all work exactly as they do today.

Today almost every member of `MainServiceController` is marked `[MethodImpl(MethodImplOptions.NoInlining)]`. That includes the `Instance`, `AdminPassword`, `AdminSecretQuestion` and `TotalLockPermission` getters, the public constructor, and each public method. Most of those methods are thin wrappers: they call `PermissionController.Instance.Load()`, delegate to the same member on it, and sometimes call `Save()` afterwards. The same blanket attribute sits on the generated-style `Settings` class, `OptionsManager`, `frmForgotPassword`, `TimeLockControl` and the program entry points. None of these members needs a particular JIT behaviour, and the reason for the attribute is unclear. It only adds noise and blocks the runtime from inlining tiny accessors.

The fix is to delete the attribute from every member and drop `using System.Runtime.CompilerServices;` wherever `MethodImpl` was the only thing using it. I don't want to trade it for another attribute or an `AggressiveInlining` hint. The point is to go back to plain declarations and let the JIT decide. I also won't keep it on a chosen few members, because nothing in these bodies depends on being a distinct stack frame. In the program file, the using directive at the top needs a separate look. If other code there still uses something from that namespace, the directive has to stay.

The one real semantic effect of `NoInlining` is on stack frames. Once it is gone, inlined callees can disappear from stack traces. Any code that walks the stack could then see different results, for example `Assembly.GetCallingAssembly`, `StackFrame` or `MethodBase.GetCurrentMethod`. The exception handler used by `Application_ThreadException` and `Main` probably only displays the exception, so a shorter trace there is harmless. Still, I should search the project for stack-inspection calls before concluding that nothing leans on frame identity. Static constructors, instance constructors and `Dispose` overrides lose the attribute too. That has no effect on when the static `Settings` constructor runs or on how `defaultInstance` is created.

Method bodies stay as they are, including behaviour that looks odd but is out of scope here. The lazy singletons in `MainServiceController.Instance` and `OptionsManager.Instance` keep their unsynchronised null checks. `OptionsManager.Save` still swallows failures, as its comment says. `frmForgotPassword.CheckState` still treats whitespace-only text as filled. I am deliberately changing only declarations, so the review stays mechanical and reviewable.

More files than the ones listed carry the same pattern, so I'll do a project-wide pass. I'll search for `MethodImplOptions.NoInlining`, remove each occurrence, then remove any using directive for `System.Runtime.CompilerServices` that has become unused. That namespace also holds other types, for example `CallerMemberName` or `InternalsVisibleTo` in an assembly info file. I should check each file before dropping its using, and not remove them blindly. A clean build with no new warnings is the first check.

For tests, the useful assertion is a reflection sweep over the assembly's types. It should confirm that no method or constructor reports `MethodImplAttributes.NoInlining` in `GetMethodImplementationFlags()`. That keeps the attribute from creeping back. Beyond that, I want a few behavioural checks showing nothing moved:
- `MainServiceController.Instance` returns the same object on repeated calls.
- `Login`, `AdminRegistered` and the `RemoveAll*Locks` methods still round-trip through `PermissionController`.
- `Settings.Default` is non-null.
- `OptionsManager.Instance.Options` is populated after construction.